Calling Stop on the recorder before its thread has reached Run throws, because the recorder object does not exist yet. A Stop that arrives that early should just make recording end without ever starting. Also, each recorded block is queued whole, so unused bytes at the end of the buffer reach consumers as audio. Only the valid bytes of each block should be queued and counted against the queue limit.

Stop sets the stop flag and then calls recorder.stop(). But recorder is only created inside Run, so an early Stop hits a null reference. I could require callers to wait for the thread, but that pushes a race onto every caller. Instead, Stop sets the flag first and calls recorder.stop() only when recorder is non-null. RecordLoop then starts the recorder only if stop is still false. Because the flag is set before the null check, Run either sees stop and never starts, or Stop sees the recorder and stops it. That ordering depends on the flag's writes being visible across threads, so I should check whether stop needs to be volatile. The loop itself must then end promptly on an unstarted recorder, and that still needs a look.

In the callback, p2 is the count of valid bytes in p1. The limit check uses p1.Length, and Enqueue stores the whole array. I will compare against p2 and queue only the first p2 bytes through the queue's offset/length Write. I should confirm whether that Write copies the bytes or keeps a reference to p1, since the recorder may reuse the buffer. The event still carries p1 together with p2. Tests should cover three things: Stop before Run does not throw and the loop ends, a short block queues exactly p2 bytes, and the size limit is checked against p2.